The "not enough gold" popup in the battle scene builds its title and body by looking up the gold currency name with the bare text id 903. The other currency popups and shop screens are moving to named text ids. This call site should match them, so a reader can tell which string is meant without checking the text table.

When `UserInfo.I.CheckMoney` fails for `info.needMoney` and `info.moneyType`, the handler formats text 324 (title) and text 325 (body). Both take the gold name from `TextInfo.I.GetText(903)`, and the popup is opened with `TEXT.CANCEL`, 326 and `OnGoldShop`. `TEXT.CANCEL` already shows the named-id style. I want the gold lookup to use a `TEXT.GOLD` entry that maps to the same id 903, so the rendered string stays the same. I'm only changing the currency argument here. 324, 325 and 326 stay numeric, since naming every id at once would widen the change well beyond this popup.

The same 903 literal appears in HeroScene, ShopScene, GoldShop, GoldBuyPopup, PackageBuyPopup and the gold box, and those all get the same replacement. The `TEXT.GOLD` value must equal 903, and `GetText` and `SetText` must accept a `TEXT` value as they already do for `CANCEL`. A test should check that the popup title and body text do not change for each language.